The dedicated console server does not work. With a supported config version it quits at once, and with an unsupported one it carries on. When the config asks it to stop, it logs "Request stop!" but keeps setting itself up. It never connects to the Photon master, so no room is ever created.

What is wanted is a server that starts properly, creates its room and logs players joining and leaving. It should quit cleanly when its config is unsupported or asks it to stop. Its target frame rate should come from the config it actually loaded.

Right now ConsoleServerLobby sets Application.targetFrameRate from Config.Data.ServerTargetFrameRate during startup. That is before the config has been fetched and passed to Config.Setup, so it probably reads defaults or nothing. After Setup, the version check is inverted: it calls Quit when Config.IsVersionSupported() is true. So a good config kills the server and a bad one goes on to Connect. In the connect step, the stop request calls Application.Quit but does not return, so the code goes on to name the player and set the Photon options. Quit likely takes effect only at the end of the frame. The step also never calls PhotonNetwork.ConnectToMaster, so OnJoinedLobby can never fire and CreateRoom is never reached.

I'll negate the version check and set the frame rate right after it, once the loaded config is known to be usable. I'll add a return after the stop-request Quit, and end the connect step with ConnectToMaster using Config.LocalHost, LocalHostPort, AppID and ClientVersion. The wait flag remains set, so OnJoinedLobby still drives the state forward.

Tests should pin three things. A started server creates "ConsoleServer1" with the config's match type, host name, MaxPlayers + 1 slots and frame rate, and its log records the player connecting and disconnecting. A config with RequestStopDedicatedServer set quits and leaves no rooms. A run without an ID never joins the lobby. For that, the scene setup needs a way to boot into the console server scene when started with -batchmode.